The production material usage cost report, reached as ProductCostBLL.GetProductionMaterialUsageCostReport, has no test. It is meant to list, for each production, the finished product and the materials it consumed, each costed at the product cost rate valid for the chosen period, with the product and material cost totals. Nothing stops a regression such as picking a rate from the wrong period, losing the allocation, order or work-order link, or miscounting the totals. I want a test that seeds one complete production and pins the whole report row, so that changes to the report query are caught.

The test class already covers other costing reports. Each test seeds rows with fixed ids, runs a BLL method through Program.Run with a JSON criteria string, and compares the deserialised rows flattened into strings. The production material usage cost report has no such test, so I will add one in the same style. A single string assertion shows every mismatched field at once when something breaks.

The report joins a lot of tables. A row has to carry the allocation name, the sales document number, the indent number, the production number, the from and to store names, the product code with indent and produced quantities, and then one consumed material with its good quantity. So the seed data needs a chain. TMMHEAD and TMMDETAIL hold the sales order SO-9. TINDENT and TINDENTDETAIL hold the work order WO-9, which points at the order detail and plans 10 units. TPRODUCTION PR-9 moves stock from the RM store to the FG store. Its TPRODUCTIONDETAIL produces 8 WHEEL against allocation ORDER-9, and TPRODUCTIONITEMS records 16 RUBBER consumed. The indent and the production take the login's WorkOUId, because the report is probably scoped to the working unit.

Rates come from MPRODUCTCOST. I give WHEEL a December 2026 cost of 5 and RUBBER a December cost of 2. RUBBER also gets a November cost of 9, and that row is the real edge case: if the report ignored the period, or took any matching row, the material rate would come out wrong or the row would be duplicated. The criteria passes PeriodToDate as epoch milliseconds, which I read as 31 December 2026, so only the December rows apply. It also filters on ItemId 913611 to keep the result to this one product. All cost rows use TYPE 0, UOM 1331 and quantity 1, so the rate is simply TOTALCOST.

The expected values follow from that. The product cost is 8 × 5 = 40. The material cost is 16 × 2 = 32. With a single material, TotalProductCost is 40 and TotalMaterialCost is 32. Having exactly one row also pins that the join creates no duplicates. The DTO's production number property is spelled ProdcutionNumber. It is unclear why, but I have to use it as it stands. I pass paging arguments "0" and "10" the same way the other report tests do.

For cleanup, the test deletes its fixed ids in child-to-parent order before inserting, so it can be rerun. I do not delete the MPRODUCTCOST rows here. I expect SetUp already clears that table for the earlier costing tests, and I need to check that before relying on it. If it does not, I will add a delete for ids 913611–913613. The master rows (MITEM, MSKU, MSTORE, MALLOCATION) use only the minimal columns. I also need to confirm that their other columns allow nulls or have defaults.

No production code changes. The test pins the report's current behaviour. If it fails, the failure points to a real defect in the report, and the test should not be bent to match it.